Fetching the members of a user group only returns the first page that Microsoft Graph sends back. When a group is large, the remaining members are silently dropped. All members of the group should be returned, so imports and syncs cover the whole group.

Right now the method builds the `groups/{userGroupId}/members` URL and calls `SendGraphQuery` exactly once. If the response succeeds, it deserializes `value` into a JArray and assigns the output of `BuildUsers` to `result`. Graph pages collection responses and puts a `@odata.nextLink` on the body when more items remain. We never read that link, so every member past the first page is lost. An alternative would be to request a bigger page size, but that only moves the limit. Following the next link is the dependable fix.

I'll loop while `requestUrl` is non-empty and clear it right after each request. Each successful page gets appended to `result` with `AddRange`, and `requestUrl` is set from `@odata.nextLink`. On the last page the link is missing, the cast gives null, and the loop stops. A failed status also stops the loop but keeps the pages already gathered. That mirrors today's behaviour on failure, which is to return what we have. A test should mock a two-page response and check that members from both pages come back. It should also check that an error on the second page returns the first page's users.